Opening an EMF file whose folder name contains a dot breaks. The program's working copy should go next to the source, changing only the file's name. The test files should sit in such a folder so this case is always covered.

Today `Save` creates a temp folder named "emfprocessor" plus a GUID, with no dot, and writes a.emf inside it. Its summary even promises that the path has no other dot. That avoids the bug instead of testing it. The form builds the copy's name by replacing every dot in the full path with "_.". So a folder like "emfprocessor.xyz" becomes "emfprocessor_.xyz", a folder that does not exist, and opening the copy there probably fails.

The form fix builds the copy name from `Path.GetDirectoryName` and `Path.GetFileName`, and uses that one name for both the output stream and `_imgMetafile`. A name with several dots still gets an underscore before each one. To pin the fix down, I only need to add a dot to the folder name in `Save` and update its summary. Every test that loads through this helper then runs the dotted-folder case and should load.